Entities of the core context get their Context only once they have been materialized from a query. A freshly created entity that is added or attached has no Context until it is saved and loaded again. Code that needs the context before saving, such as seeding or unit conversion on new objects, cannot reach it. New entities should get their context as soon as the context starts tracking them.

Right now the CoreContext constructor hooks only ObjectContext.ObjectMaterialized. That event fires only when EF builds an entity from query results. So a CustomEFObject created in code and passed to Add or Attach never has Context set. Anything on it that reads Context before SaveChanges probably sees null. This likely matters for seeding code such as AddOrUpdate on pipes and for lists or setters that rely on the context.

I'll keep the materialized hook and also subscribe to ObjectStateManager.ObjectStateManagerChanged. In that handler I only act on CollectionChangeAction.Add. Remove actions, which come on detach or delete, must not overwrite Context. I fetch the ObjectContext once into a local and attach both handlers to it. A test should add a new entity and check that Context is set before saving. It should also attach a detached entity and check the same, and confirm that queried entities still get it.